The Vietnamese comments in the tile-click script (the ClickMacDinh class) are unreadable. Most accented letters show up as question marks, for example "Ki?m tra", "Hi?n th? g?i ý" and "C?p nh?t l?i v? trí". Anyone maintaining the sliding-puzzle move and win-check logic can't tell what these notes say. Please restore the comments to correct Vietnamese with all diacritics, and save the file so the text displays properly in editors. Game behaviour must not change at all.

This class handles clicks on puzzle tiles. MoveCude compares the clicked tile's local x and z with GameManager.ODangTrong and GameManager.ViTriMouse and tweens every tile between the click and the empty cell by doCao or doRong. checkTrue records each move in VitriObj. When checkMoved is set, the code updates the empty cell, builds a position string of z * soCot + x values, each followed by a semicolon, and compares it with winLevel. The English comments explaining this are fine. The Vietnamese ones are the problem: almost every accented character is a literal question mark. Readers get "Di chuy?n ô này theo 4 h??ng" or "so sánh v?i k?t qu?" where the sentence should be.

The damage is uneven. Some unaccented or lightly accented letters survive, like "ô", "có", "và" and "trí". Some lines are already half repaired: "di từ dưới lên trên" is correct while "X gi?ng nhau" in front of it is not. The file was probably saved at some point in an encoding that couldn't hold Vietnamese, and each unsupported character became a question mark. That means the broken text can't be recovered mechanically. Each comment has to be reconstructed from context.

I'll rewrite each damaged comment in proper Vietnamese, close to what the surviving letters and the code suggest. "Kiểm tra xem ô phải di chuyển này có tác dụng không" fits checkTrue. "Hiển thị gợi ý" fits HintPlayerOn. "Di chuyển ô này theo 4 hướng" fits MoveCude. "X giống nhau" and "Y giống nhau" fit the row and column branches. "Cập nhật lại vị trí ô mới" fits the ODangTrong reassignment. "So sánh với kết quả" fits the winLevel check. I could translate everything into English to match the newer comments, or simply delete the broken ones. I'd rather keep the team's existing language and keep the change purely a text repair, so nobody reviewing it has to judge new wording.

A few fragments are genuinely ambiguous. "L?y th?ng" has to be guessed. "Lấy thông tin và cập nhật vị trí các ô trong game" matches the loop that builds nowPos, so I'll use that. The same sentence sits above the CurrenntPosition assignment too, and I'll keep that duplicate rather than invent a different note. For the tail of the checkMoved comment I'll read "h?n" as "hẳn". The file also has to be saved as UTF-8 this time, or the same loss will happen again. It's worth checking afterwards that the editor or any project settings keep that encoding.

Nothing else needs to change. Every statement, condition, operator and identifier stays exactly as it is, including the odd spellings MoveCude and CurrenntPosition. Renaming those would reach beyond this file and isn't what's asked. The English explanatory comments about column shifts and the nowPos format also stay untouched.

The check is simple. The project must compile cleanly, because C# reads UTF-8 comments without trouble. Opening the file should show every Vietnamese comment with its diacritics and no stray question marks. The only changed lines should be comments. A quick play-through that slides tiles in all four directions and completes a level would confirm that movement, hint toggling and the winLevel comparison behave exactly as before.